Backing up a mailbox breaks on messages that have no From header, such as unsent drafts. Naming conventions that include the sender read that header directly. Such messages should still be saved, with the mailbox owner's address used as the From part of the file name.

The backup code builds file names from msg.From.Address (or message.From.Address) when a naming convention includes the sender. A draft has no From header, so that dereference fails and the message is probably never written. The fix is to fall back to the signed-in user's address when From is null. In one place that is the local userName, and in another it is global_var.userName. I apply the fallback wherever the name is composed. That covers the existence check, the counter loop that probes names with "(n)" suffixes, and both save paths, so a draft's name stays consistent across collisions.

To test this, the test store's Message helper has to produce sender-less messages. I add an optional sender parameter that defaults to true, so existing callers are unchanged, and skip From.Add when it is false. Tests should then pin down a draft named with the mailbox address, for example alice@contoso.example, for each naming convention, for both admin and non-admin jobs, and in the PDF output.